Across the ModelMapping entity classes (ClassCodingRule and many others), Equals and GetHashCode throw a NullReferenceException when Id has not been assigned yet. Newly constructed entities should be comparable and hashable before an Id is set, so that they can safely go into sets, dictionaries or comparisons.

Right now ClassCodingRule.Equals calls this._id.Equals(castObj.Id) after the reference and type checks. GetHashCode computes 27 * 57 * this._id.GetHashCode(). Both dereference _id directly. The existing comment even admits that comparison needs a non-null _id. So any unsaved entity with a null Id blows up as soon as a collection hashes it or someone compares it. The same pattern is repeated across many entity classes, including OperationCanceled, QualityConList, DiseaseDict and others, and they all need the same treatment.

I'll switch Equals to the static object.Equals(this._id, castObj.Id). It treats two nulls as equal and a single null as unequal, and otherwise still delegates to the key's own Equals. For hashing, a null id contributes 0, so the hash becomes 0. The 1539 multiplier otherwise stays. I'll also remove the comments that say Id must be set, since they no longer hold. One trade-off: two distinct unsaved entities now compare equal, because both Ids are null. Tests should check that a null-Id entity doesn't throw, that its hash is 0, that equal non-null ids still match, and how null compares with non-null.